The video shown next to the audio is opened as a second, independent stream connection. That doubles the connections to the live source. Because the picture and the sound come from different connections, their timestamps do not line up. The control has to guess an offset from the first frame and re-guess it whenever the gap grows, so lip sync drifts and jumps. I want the picture to come from the same player that already plays the sound, paced directly by that player's audio clock. Failing candidates, pause, resume, stop, screenshots and video failure reporting should all keep working.

Right now `TryOpenVideoCandidatesAsync` builds a fresh `NativeMediaPlayer` for each candidate with video-only options, opens and plays it, and keeps it in `_videoPlayer` along with its `VideoFrames` queue. The player passed to `AttachMediaPlayer` is held only as `_audioPlayer`, for its `AudioClockSeconds`. `OnRenderTick` dequeues frames and ties the two timelines together. The first frame sets `_clockOffsetSeconds`, and any computed lead beyond 3 seconds in either direction resets it. `ResumeVideo` clears the offset because the audio clock moved on during the pause. The video player's `PlaybackEnded` is turned into a "直播视频已中断" failure if that player is still the current one.

The root problem is the second connection. Its timestamps have no relation to the audio player's, so the offset is a guess made from whichever frame arrives first while the audio clock is running. Any jitter at that moment becomes a permanent sync error until the 3-second reset fires. If the coordinator's player decodes the video itself, the frame timestamps are on the audio clock's timeline and no offset is needed. The rendering path reduces to `lead = PresentationTimeSeconds - clock`. I will hold one `_player` and drop `_audioPlayer`, `_videoPlayer`, `_videoFrames`, `_clockOffsetSeconds` and `_currentFrame`. Opening, dequeuing, pausing, resuming, stopping and fetching the current frame all go through the player. I need to confirm that `NativeMediaPlayer` already offers `OpenVideoAsync`, `TryDequeueVideoFrame`, `TryGetCurrentVideoFrame`, `PauseVideo`, `ResumeVideo`, `StopVideo`, `StopVideoAsync` and a `VideoFailed` event. I also need to check that its `AudioClockSeconds` is a double that reads NaN before sound starts.

I could keep the offset logic as a safety net, but on a shared timeline it would only hide real desync. A tighter rule is better. A frame more than 0 and less than 3 seconds ahead of the clock waits. Anything at or past 3 seconds ahead cannot fit in the frame queue's 3-second window, so it is probably not on the same timeline and is drawn rather than stalling forever. I will name that bound as a constant and note where it comes from. Late frames are still skipped, and only the newest due one is drawn. With a NaN clock both comparisons are false, so frames show as they arrive, which matches the old behaviour when there was no clock.

Edge cases follow. `TryOpenVideoCandidatesAsync` must throw if no player is attached yet. A `PlaybackException` moves to the next candidate, and cancellation still propagates because only that exception type is caught. Since nothing is allocated per candidate, the dispose-on-failure branches go away. `VideoFailed` fires on the player's video thread, so the handler marshals to the dispatcher before `FailVideo`. `FailVideo` now calls the synchronous `StopVideo` instead of a fire-and-forget async stop. `DisposeAsync` must unsubscribe and clear `_player` after stopping the video, so a disposed control is not kept alive by the player.

The UI reset is shared between `StopVideo` and `StopVideoAsync`. It stops the timer, drops the pending frame, collapses the image and disables the screenshot button. Only the player call differs between the two. `ResumeVideo` no longer needs to reset anything. The screenshot frame now comes from the player's current frame rather than the last frame drawn here, and I should check that the two mean the same thing.

Tests should pin down the tick decision. With a NaN clock every frame is drawn. A lead strictly between 0 and 3 holds the frame. A lead of 3 or more is drawn. Several late frames collapse to the newest. Candidate fallback should be tested: a failing first address tries the second, all failing returns false, and cancellation escapes. A `VideoFailed` from the player should raise the control's `VideoFailed` on the UI thread with the video cleared.